Rows inserted by a technic keep too many control settings from their source. The carrier position mode, yarn carrier lift, serial pro subclass, Ycp2 register value, relative knit speed slot, relative speed and carrier flags should fall back to auto. Only the yarn carrier selection, carriage speed and racking should survive. Carrier data copied into the destination row should always be written, replacing whatever is already there. Today stale values leak into the knitted result and differ from what the technic defines.

SetControlColumnsToEmpty walks every ControlDataKind and resets each one to auto, except a long exclusion list. That list currently spares Ycpm, YcLift, SerialProSubClass, Ycs, Yci, Ycp2RegisterValue, RelativeKnitSpeedSlot, RelativeSpeed, CarriageSpeed, YcFlags, KnittingInRacking and RackingRearValue. That is too generous, because the carrier mode, lift, flags, register value and relative speed settings come along with the inserted row. I'll narrow the exclusions to Ycs, Yci, CarriageSpeed, KnittingInRacking and RackingRearValue. The quickest edit that leaves the predicate readable is to turn the dropped comparisons into always-true terms. The comment above still says carrier, speed and racking kinds are kept, and that remains broadly true.

The carrier-data transfer calls keInsert.InsertControlDataTo with overwriteSettedDataInDest, onlyModifiedKeys, ignoreNCKeys and areAddedSequencesDropout. I want a plain forced write, so I'll pass isForceWriting: true. I still need to check that the overload taking that parameter exists and behaves as I expect. I also need to confirm whether it still limits the copy to modified keys, because the comment above the call says "only for modified keys". If the forced write does not limit it, that comment needs updating.

The companion place that builds the interesting state data filter must change the same way. It should stop excluding PartitionInFlanking, PartitionOutFlanking, CarrierChangeBackTechnic, RowLengthTechicsRow and ColorTechnicRow, leaving only KnittingInRacking excluded. A test should insert a technic row whose source has non-auto Ycpm, YcLift and RelativeSpeed. It should check that those come out auto while Ycs, Yci, CarriageSpeed and racking keep their values. It should also check that carrier data already set in the destination is overwritten.